The expense form has no public way to set itself up or to persist what the user typed. The caller needs one entry point that shows the expense labels and tooltips and marks the form as initialized. It also needs a second entry point that writes every amount field to the database in a single unit and reports whether the save succeeded, so a failure can be handled.

ExpenseForm already has the pieces for setup, LoadExpenseLabels and InitializeTooltips, and an _initializedFlag. The caller should not have to know their order or remember to set the flag, so I'll wrap them in one public LoadForm. For saving, the form's amount text boxes follow a naming pattern, which I'll hold in a new TXT_NAME constant. The DB field name can come from the control name with a new FLD_NAME_KFN constant inserted at position 1. So I can walk Me.Controls, skip names that don't match the pattern, and add a parameter per match. This is better than listing each text box by hand, which would drift whenever a field is added. Empty text should go in as DBNull, via AppHelpers.ValueOrDbNull.

I'll use the shared Database2 connection and command, clear the parameters first, and run it inside a transaction. On any exception I roll back if the transaction exists, log through AppHelpers.LogException, and return False. The connection is always closed in Finally. The SQL text and the constants will be left as empty strings, so the statement itself still needs filling in. A test should pin down that only controls matching the pattern become parameters, that their names are built correctly, that blank text becomes DBNull, and that a failure returns False after rollback.